The delivery schedule control has three faults. Snapping a value to the scale picks the farther tick instead of the nearer one. Some drawing resources used while painting are freed at the wrong point or never freed. Clicking beside a marker can step it from a wrong starting value. Snapping, marker stepping and paint cleanup should all behave correctly.

In the snapping code, Diff1 is the distance from nValue down to nValueLow and Diff2 is the distance up to nValueNext. The condition picks nValueLow when Diff1 >= Diff2, which is when the value is nearer the upper tick, so it snaps the wrong way. I flip it to Diff1 <= Diff2. A value exactly halfway then rounds down. A test should check values just below, just above and exactly at the midpoint.

In the paint routine, fntLabelFonts and sbrushNoBulk are disposed inside the block that ends just before penLineGrey.Dispose(). Depending on that block, they are either disposed early and possibly reused, or they leak when it is skipped. I move their disposal after the block, alongside the other cleanup, and also dispose DrawFormat, which currently seems never to be released. The null checks stay because these objects may not have been created.

In the mouse handler, when markerHit is found, nValue is only assigned inside the direction branches. I set it to markerHit.m_nValue first, so any path that leaves it alone starts from the marker's value rather than an earlier leftover. I still need to check the else branch to confirm this.